The Android share-image service no longer builds against the shared library. The ExternalAppsService types are now nested in a class instead of living in a namespace, and the permission status enum calls a granted permission Granted. The service should compile again, and it should share the image once storage permission is granted.

Today this file imports XamarinFormsLibrary.Services.ExternalAppsService as a namespace. It also compares the storage permission result against PermissionStatus.Accepted before it builds the ActionSend intent for the bitmap. The shared library now exposes ExternalAppsService as a type that holds the nested service classes. The new Android permissions service returns PermissionStatus.Granted, so neither reference resolves. A plain namespace using of a class name is invalid, so I switch to a using static directive. The sibling Android services and the setup file make the same switch, which keeps them consistent.

The condition itself stays the same: the code shares only when the bitmap is non-null and the status is the granted value. I only rename the enum member. Any other references to Accepted elsewhere in the project probably need the same fix. A test should check that the intent is built when permission is granted and not when it is denied.